When the user switches the sync target between Amazon and a folder, Form1 resizes, but nothing checks that the list box stays on screen. A layout change could push it below the shrunken window unnoticed. The form tests should guard this in both modes.

The form test flips radAmazon and then radFolder. Each time it checks which controls are visible and that form.Height matches Form1.Height2 or Form1.Height1. It never looks at where ListBox1 ends up. A smaller height with an unchanged list position could leave the list outside the client area and the test would still pass. I want to assert, after each toggle, that ListBox1.Top lies between 0 and ClientSize.Height - 1.

I pin only the top edge, not the full bounds. How the list's height is handled on resize probably belongs to the form's layout, and checking the bottom would tie the test to exact pixel sizes. Checking after both toggles covers growing and shrinking. If the new assertion fails, Form1's resize handling needs a look. Separately, the Imports Amazon.S3 line at the top of this test file and the sync tests looks unused. I drop it, but I still need to confirm nothing in either file relies on it.